The converter plugin's config can never be valid from scratch. Clear, and Reload when no protocol is stored, put in "Default", but the converter accepts only "None" and "Arinc_AirCUS". So a freshly made converter fails Validate, and reloading with no stored protocol keeps whatever was set before. Separately, a change of Protocol notifies DeviceConfigDesc, not PluginConfigDesc, so a displayed plugin description goes stale. Both need fixing so converter configs start valid and descriptions refresh.

Today the plugin config base class hard-codes "Default" in two places: Clear writes it straight into _protocol, and Reload passes it as the fallback to GetModelValue before going through the Protocol setter. PluginConfigConverter overrides ValidateProtocol to accept only "None" and "Arinc_AirCUS", as its own comment notes. So after Clear the converter holds a protocol it rejects, and Validate fails. In Reload the fallback is refused by the setter, so the value set by Clear stays. That means the "Default" set by Clear survives a load from an empty dictionary. I could special-case the converter in Clear and Reload, or override both methods. A cleaner route is a protected virtual DefaultProtocol that returns "Default" in the base and "None" in the converter. Clear and Reload both read it, and the converter states its default once. I also trim the converter's comment, since the mismatch it warns about goes away.

The Protocol setter currently raises DeviceConfigDesc, while the other setters raise PluginConfigDesc, as the existing comment says. I change it to PluginConfigDesc and drop the comment. A test should pin down two things. A new PluginConfigConverter must pass Validate. If it is set to "Arinc_AirCUS" and then loaded from an empty dictionary with the flag true, Protocol must read "None". I assume that flag route reaches Clear or the fallback path, but it still needs a check against Load.